Several test classes each carry their own private helper for running a one-parameter scalar query against the site database, and each helper reaches the database through a different named connection. These copies should become one shared helper that every test class can call.

The eCom tests have a `sql` helper that gets "DB.$eComDBConnection$" from `App.appData`. It sends the parameter as `p.ToString()` and casts the scalar to an int. The user-login tests have a `query` helper that gets "DB.$UserLoginDBConnection$". It passes the parameter through unchanged and returns the raw object. Both create a command, add an "@p" parameter, run `ExecuteScalar` and release the connection in a finally block. I'll put one version on `TestSite`, next to `App`, and have it use "DB.$DefaultDbConnection$". That connection probably points at the same site database as the other two, but I still need to check that.

The shared helper has to return object, not int, because the user-login callers cast the result to Guid, compare it with a bool, or compare it with a string. For the same reason it should not stringify the parameter, since one caller passes a Guid. So the eCom caller converts its ids with `ToString()` and wraps the result in `Convert.ToInt32` itself. `FlexiMap` needs `Swaf.Container` imported in `TestSite`. The existing assertions should keep passing unchanged when they go through the shared helper.